Every ball the spawner drops after the first is a copy of the previous spawned ball, not of the ball prefab. Each new sphere should start from the prefab's clean state so that it gets its own fresh settings, such as its pitch.

Both the loop in the spawner and dropSingleBall assign the result of Instantiate back to ballChild, which is the field holding the prefab. After the first spawn the prefab reference is gone. Each later Instantiate then clones the last live ball, already parented under this transform, along with whatever state it has picked up at runtime. That probably matters now that ballstatic gives each non-FloorBuilder sphere its own pitch from a random range or from justPitches. A clone of a clone would start with its parent's state instead of the prefab's.

The fix is to keep the clone in a local GameObject and parent that, leaving ballChild as the prefab for the life of the spawner. Spawn positions stay the same, within ±55 on x and z and 120 to 170 on y, in world coordinates, and so does the parenting to transform. A test should check that the spawner's children each carry a valid pitch of their own. It should also check that the ballChild field still refers to the original prefab after many drops.